The NfcAntenna enum has several alias names for its three values, and they are misleading: AntennaA is really B and SLIDE_3 is really A. Code should name the antennas only as A, B and C, so each antenna has one clear name. Behaviour must not change.

Today MapAntennaFromNfcSlide maps SlideAntenna.INVALID to NfcAntenna.SLIDE_3, SLIDE_1 to SLIDE_1 and SLIDE_2 to SLIDE_2, and starts from a default of SLIDE_2. These names are only aliases on NfcAntenna: SLIDE_3 is A, SLIDE_1 is B and SLIDE_2 is C. Because the slide enum and the antenna enum share the SLIDE_1 and SLIDE_2 names, the code reads like an identity mapping when it is really an offset. I am dropping the aliases instead of marking them obsolete. Names like AntennaA meaning B invite mistakes, and a clean break makes the compiler list every use that needs fixing.

Here I write the underlying values directly: INVALID maps to A, SLIDE_1 to B, SLIDE_2 to C, with C as the default. An unknown input still throws ArgumentOutOfRangeException. The sibling filter-position override, the Gimli slide mappers, the terminal read on A, and the test assertions need the same renames. A test should fix each accepted input to its A/B/C result and confirm that an out-of-range value still throws.